When a custom tool regenerates a code file, any character above 127 in the generator's output, such as accented letters in comments or string literals, is written as '?'. Generated files should keep their text exactly as the generator produced it, so non-English content is not silently corrupted.

Right now the generated text returned by fileExtension.GenerateCallBack is turned into bytes with a new ASCIIEncoding, and those bytes go to UpdateGeneratedCodeFile along with their length. ASCII cannot represent anything beyond 127, so those characters are replaced by '?'. The comment beside that line even says so. The loss happens only at this conversion. The generator output itself is a complete .NET string.

I am switching to UTF8Encoding. It represents every character, and for plain ASCII output it produces exactly the same bytes, so existing generated files do not change. The system ANSI code page would still lose characters outside that page. UTF-16 would change the byte layout of every generated file. outputBufferSize already comes from the byte array's length, so multi-byte characters are counted correctly. GetBytes does not emit a byte-order mark. I still need to check that UpdateGeneratedCodeFile treats the buffer as raw bytes and does not assume one byte per character. A test should feed the generator output containing non-ASCII text and confirm that the written file decodes back to the identical string. It should also check that pure-ASCII output stays byte-for-byte unchanged.